On a first start, with no saved settings yet, saving from the main form (the button1_Click_1 handler) under Mono loses every other setting that still holds its default. After a reload, the web server and CQI controller fields come back blank instead of 127.0.0.1:8080 and 192.0.2.10. A fresh install should keep those defaults after the first save, not leave the user with empty addresses.

The Settings partial class overrides Save and reassigns only CirNames to itself before calling base.Save. The comment explains why: Mono writes an empty value element for a collection that still holds its default and was changed in place. The same thing probably happens to any setting that was never assigned. On a fresh profile, saving after the first button1_Click_1 writes an empty value for the web server and controller entries, and the next reload reads them back as empty strings. Adding more names by hand would break again whenever a setting is added. So I will loop over Properties and reassign every setting by name. Reassigning a setting the user already changed stores the same value, so it should do no harm. I will update the comment to cover both cases.

For the test, I fetch the settings object earlier. Then I delete any user.config under LocalApplicationData whose path contains BraraNix.Tests, reload to get a true first start, call button1_Click_1, and reload again. A new fmMain should show the two default addresses. The existing round trip through button4_Click and button5_Click then still has to restore the name, "Porch", the gateway and the controller.